When the window is closed while a queue is uploading, the browser is torn down underneath the running loop. The run does not stop cleanly and its state is not saved. Closing mid-run should stop the queue first. The window should only close, and the browser only exit, once the loop has unwound, with the status showing that the queue stopped.

Today FormClosing stops the authorization, countdown and update-check timers and disposes the browser right away, whether or not a run is in progress. If a run is active, the upload loop is still driving that browser, so it fails partway instead of stopping cleanly. After the loop, the code already saves the sheet group, resets isRunning and the running controls, and calls Close when authorizationExitPendingClose is set. AuthorizationCheckCompleted defers its close this way. I can reuse that path rather than add a second deferral mechanism. When isRunning is true, FormClosing should cancel the close, clear pauseRequested so a pause cannot hold the loop, set stopRequested, and set authorizationExitPendingClose. The deferred Close happens once isRunning is false again, so the cleanup branch then runs normally. The comment at the post-loop close should name FormClosing as well.

The flag name now covers a user close too, which is slightly off, but it keeps the change small. The test should start a run with a large file plus a second one and close the window while it is uploading in the background. It should then check that the form ends up disposed, that the status reads the stopped-queue message with zero files done, and that the Chrome process exits.